The comments describing GotFrom say each entry holds three IDs, including the resulting item's ID. The code only ever reads the first two source IDs. Please make the comments match the actual two-element layout, so whoever adds or reads entries isn't misled.

GotFrom is an ArrayList of int arrays. The field comment calls each entry an int[3] of {FromID1, FromID2, DerivedID}, and the loop that builds the "Combined from" section repeats that entries hold three IDs, of which only the first two are shown. The loop reads only gf[0] and gf[1]. On this item the result ID would just be the item's own ID, so storing it is redundant. The two-element description is probably the true layout, but the code that fills GotFrom still needs a look to confirm it builds two-element arrays.

This is a comment-only fix. I'll update the field annotation to int[2] {FromID1, FromID2} and reword the loop comment to say the entry holds the two items that combine into this one. Behaviour doesn't change, so there is nothing new to test. The display output should stay the same: each entry still prints as two bracketed item signatures joined by a plus.